In the mount auto-run toggle handling, a local named `autoRunEnabled` only checks whether an auto-run key is configured. It reads almost the same as the static `s_autoRunEnabled` state right next to it, which invites mistakes. Rename the local so its meaning is clear, with no change in behaviour.

The local is set from `WildHorses.Registration.Config.AutoRunKey != null`, so it only says whether a key is bound. A few lines later the branch tests `s_autoRunEnabled`, the real runtime state that decides between turning auto-run on and flipping camera unlock. With two names that differ only by a prefix, someone editing the toggle cycle could easily use the wrong one. I'll rename the local to `hasAutoRunKey` and update its two uses, the guard before `AutoRunKey.Value.MainKey` and the `if` condition. I'm not touching the static field, because it names real state and may be used elsewhere.

The logic is the same: null-checking before `.Value` still stops a crash when no key is bound. Testing `hasAutoRunKey` twice in the `if` is redundant, but I'm keeping this a pure rename. A test should confirm that an unbound key never reads input and that the toggle cycle still works.